When the player has the magic shield artefact and also equips the last stand artefact, the magic shield's remaining blows disappear as soon as HP is at or above a quarter. The two should work together, so the three-hit shield keeps its count.

Today CheckShieldUnderHP in Player handles the last stand artefact by writing the backing fields directly. Below 25% of starting HP it sets _artefactShield to 20000, which is effectively endless. At or above 25% it zeroes _artefactShield and _artefactShieldAdded without any condition. So a three-hit shield set through SetArtefactShield is wiped on the next check, even though the last stand never granted it. The fix is to clear only a shield that can be the last stand's. Any counter above 3 must come from it, so clearing happens only when _artefactShield > 3 and a count of 3 or fewer is left alone. I am not adding separate tracking of where the shield came from, because the threshold already tells them apart. I also update the doc comment to say this.

The test equips artefact 17 with full chance, enables artefact 20, and fights until artefactShield reaches 2. It then checks that the "Shield" text reads "2". This shows that one blow was used up and the rest survived the last stand check.